Panel and dialog titles across the game's UI are drawn with colour fields whose names, such as `UiRenderer.flf` and `UiRenderer.fhh`, say nothing about their purpose, and different dialogs use different ones for the same kind of heading. Titles like the profile nickname and the "coming soon" dialog title should use one clearly named light text colour, so headings read consistently and the code is easier to maintain.

At present, in this file, the nickname heading on the profile panel and the title of the small "준비 중입니다" placeholder dialog go through `ui.DrawTextCentered` at size 20 with `UiRenderer.flf` as the colour. Other dialogs, such as the job office, resell, family, terms and newcomer-task panels, pass `UiRenderer.fhh` for the same role. It is unclear from the names alone what either value is meant to be. A reader can't tell that these are heading colours, and having two of them invites drift.

I'll point every centred panel title at one descriptive colour, `UiRenderer.TextLight`. Here that means the two title calls. The secondary "준비 중입니다" line keeps its inline `new Color(185, 198, 214)`, since it is a subdued subtitle, not a heading. I'm not trying to rename every colour in `UiRenderer` in one pass. Titles are the clear, uniform case. The same swap is needed in the other panels that use `flf` or `fhh` for headings. I still need to check whether anything else relies on those old fields before I retire them. I also need to confirm that `TextLight` looks acceptable where `flf` and `fhh` differed, because any title that used the other value will change shade. A visual check should confirm that every panel title now renders in the same colour.